The plugin's grid menu ("轴网") no longer builds, because it still refers to the old orthogonal grid input DTO name and namespace. The DTO now lives under the Grid DTO namespace with a new casing. The menu should compile and keep working without changing its behaviour.

The menu construction uses nameof(OrthogonalGridInputDto) for TypeName and for Key. Key strips "Input", and RelationalKeys holds that same value. The grid DTO has probably been renamed to OrthogonalGridInputDTO and moved into Peldatro.Sketch.Application.Contracts.Dtos.Grid. So the old identifier no longer resolves, and the existing using for Peldatro.Sketch.Application.Contracts.Dtos does not cover the new namespace. I'll add a using for the Grid namespace and point all three nameof uses at OrthogonalGridInputDTO. I'd rather do that than fully qualify each reference, since it matches how the file already imports DTO namespaces.

nameof yields the type name, so the casing change carries through. TypeName becomes "OrthogonalGridInputDTO" and Key becomes "OrthogonalGridDTO", not "OrthogonalGridDto". Anything that matches these strings, such as menu lookups, relational key matching, or reflection by type name, probably needs a look to confirm it expects the new casing. A test should check that the menu's TypeName, Key and RelationalKeys equal the new strings, and that TypeName still resolves to the grid DTO type.